When a visible object is shrunk with AnimationScale and isDestory is false, it ends at scale zero but stays active, so it is invisible yet still present in the scene. It should be hidden once the shrink finishes, and a grown object should stay shown. Also, calling either scale helper while another animation is running should be ignored completely. Right now such a call still changes whether the running object gets destroyed.

Both AnimationScale and AnimationScaleADD assign this.isDestory before they check whether currentAnimationObj is already set. A rejected call therefore still overwrites the destroy flag of the animation in progress. Moving that assignment below the early return fixes it. When an animation finishes without destruction, the end branch only clears currentAnimationObj. The object keeps whatever active state it had. A shrink-to-zero in AnimationScale leaves an active object with zero scale, which contradicts the intent of toggling visibility.

There is already a showState field recording whether the object was hidden beforehand. The smallest fix is to apply it in that end branch with SetActive(showState) before clearing currentAnimationObj. I prefer this to adding a separate "hide at end" flag, because the field is already there. For that to work, showState has to mean "should be active afterwards". In AnimationScaleADD it is currently !obj.activeInHierarchy. For an already-visible object that is false, so with the new end step a grow animation would hide the object it just grew. There it must simply be true. AnimationScale probably sets showState from the object's prior visibility: hidden means grow and show, visible means shrink and hide. I still need to confirm its branches assign it that way before activating the object. The destroy path is unaffected, since SetActive is only called when the object is not being destroyed.

Tests should pin down three things. A shrink with isDestory false ends inactive. A grow, from either helper, ends active, including ADD on an object that is already visible. A second call during a running animation neither starts anything nor changes whether the first object is destroyed.